Some of the bus-menu UI tests prove less than their names claim, and one can leave a mess behind. In the Playback test, only the "Playback Menu" button is exercised, never the "Playback" button that actually asks the units to start playback. The RTC test passes even if no unit's clock is ever set, because the simulated clocks already match the PC, and it only looks at unit 2. And when opening the bus view fails, the simulated unit is left running and the app stays on that card. The tests should prove real behaviour and clean up after a failed open.

Right now `Open` builds a `Unit` with "--units 1,2 --verbose" plus the caller's arguments. It then connects the app to the unit's port, clicks into the bus menu and asserts that both S/N cells fill in. If the connect, the click or that assertion throws, the caller never receives the unit, so its `using` block never disposes it. The caller's `finally { Leave(); }` never runs either. The socat pair stays alive and the app stays on the bus card, and the next test starts from a dirty state. I want `Open` to handle its own failure: on any exception it leaves the card, disposes the unit and rethrows, so the original assertion message and `unit.Log` still reach the report. I am leaving the success path alone, since there the caller owns both cleanups.

In the Playback test I already check that "Playback Menu" only changes the displayed mode and sends no "<- #MOD,0,PLAYBACK" line. The real "Playback" button goes untested. After the menu check I will click it and assert three things. The status reads "Data Playback Requested.". The unit got "#MOD,0,PLAYBACK\n". The Mode tab still shows "Playback Menu" for the operating mode. That last check pins down that asking for playback does not itself rewrite what the grid shows.

The RTC test is the weakest one. The simulated units start with the PC's time, so checking that unit 2's cell starts with the current date and hour after "Set date and time" says nothing about whether the set worked. I will start the units with "--clock-offset 200000", which puts their clocks about two and a third days ahead. First I wait until unit 2's cell shows that shifted date. That proves the tab reads the unit's own clock and that the offset took effect, so the later check means something. After the click I wait for the clock to come back to the PC's hour on both units 1 and 2, because "every clock" is the claim.

For the command itself I will stop using `Got` and instead wait on `unit.Log` for "<- #RTC,0,0," followed by either the `before` or the `after` minute. The two timestamps still cover a click that straddles a minute. The wait covers a log line that lands a moment after the status text updates. I am not sure `Got` re-polls the way I need here, so I will check what it does, but waiting on the log directly is unambiguous.

As for edge cases, the hour comparison builds `DateTime.UtcNow` inside the `WaitFor` lambda, so it is re-evaluated on each poll and an hour rollover during the wait mostly resolves itself. The offset check is by date only, and 200000 seconds is large enough that the shifted date is always different from today's. These tests depend on the unit simulator accepting the offset argument, so I need to check that. They also depend on parallel runs not colliding on port numbers or on the app's saved port, which is being handled on the fixture and `Unit` side at the same time.